The as-built DTO's IsStandAlone flag for a control station device should come from the same standalone test that AreaDTO applies to every device in an area. Today the flag may not come from that test, so devices can be classified inconsistently in as-built output.

The constructor sets IsStandAlone by calling controlStationDevice.IsStandaloneDevice() in extension style. The comment beside it says this is the same check AreaDTO uses, but that holds only if the call resolves to AsBuiltUtility.IsStandaloneDevice. AsBuiltUtility.IsStandaloneDevice, which takes a ProjectDomainObjectBase, is becoming an extension method in this same change. Other extension methods on ControlStationDevice exist, including one in ControlStationDeviceExtensionMethods that looks only at assigned RF repeater links. The instance-style call could therefore bind to a more specific overload with a different rule, or become ambiguous. It depends on which methods and using directives are in scope, and I still need to check which method it binds to today.

Calling AsBuiltUtility.IsStandaloneDevice(controlStationDevice) directly removes that dependence on overload resolution. It is safer than adjusting using directives. I will update the comment to name the method. A test should build a device assigned to a device-assignable link, one assigned only to an RF repeater link, and one with no links. For each, it should check that the DTO's IsStandAlone equals what AreaDTO computes for the same device.